Starting a scan run from the main form no longer fits the current item model. The log lines that count PDF units, split into page 1 and later pages, need to use the model's current PDF flag and its zero-based page selection so the numbers come out right. The OCR work should go through the current background processing routine, and cancelling a scan must still work as before.

Right now the scan start in Form1 picks PDF units with `IsPdfPage` and splits them with the one-based `PageIndex`: equal to 1 for the first page, greater than 1 for the rest. The items now carry `IsPdf` and a zero-based `SelectedPageIndex`. So I filter on `IsPdf` and treat index 0 as page 1 and anything above 0 as a later page. The comment above the counts still holds. An item with a negative index would land in neither count. That is probably not a real case, but I want to check how `SelectedPageIndex` is set before I rely on it. The "Lizenzlimit" message and the totals logged from `items.Count` and `pdfItems.Count` stay as they are.

The `Task.Run` call needs to hand the work to `ProcessItemsInBackground`. It takes the same inputs, but progress now comes before the cancellation token, so the argument order has to match that signature. The Await and the following `LoadTempResultsIntoGrid` still run on the UI thread. I still need to confirm that the new routine honours `scanCts.Token`, so that cancelling surfaces as the `OperationCanceledException` the handler expects. A test should feed a mix of non-PDF items and PDF items on first and later pages, and check the three logged PDF counts. It should also cancel mid-run and check that the cancel path is taken.